The file-filtering code is hard to read and maintain. The date checks compare the file-date and "older than" combo box selections against bare numbers 0 to 5, so you cannot tell which option each branch handles without looking up the combo box item order. There are also leftover variables that are computed but never used, such as a full-path regex match, and casts that no longer do anything. Please clean this up so each branch states which option it handles, without changing which files or folders get selected.

The filtering helpers decide whether a file or directory passes the user's criteria. The between-dates check and the older-than check branch on SearchCriteria.cmbFileDate, and the older-than check also branches on SearchCriteria.cmbDateOlderType. Both are compared with literal integers from 0 to 5. The same ladder appears four times: between-dates and older-than, once for FileInfo and once for DirectoryInfo. The only hint about meaning is a short comment inside each file-date branch, like "filemod", "created" or "accessed". Nothing in the condition says that 3 to 5 are the inverted "not" variants, or that the time-unit index runs from minutes up to years.

I want each condition to name the option it stands for. I will compare against eDateOlderType members (OLDER_MODIFIED, OLDER_CREATED, OLDER_ACCESSED, NOT_OLDER_MODIFIED, NOT_OLDER_CREATED, NOT_OLDER_ACCESSED) and eTimeType members (MINUTES through YEARS). Each gets an int cast, because the criteria fields are ints. I keep them as ints rather than retyping cmbFileDate and cmbDateOlderType as enums. Retyping would spread into serialization of the criteria and into every place that fills them from a combo box SelectedIndex, and that is more than this cleanup needs. This only stays behaviour-neutral if the enum members have the integer values 0 to 5 in exactly that order, matching the combo box item order. I need to check the declarations before relying on them. If any member were out of order or explicitly numbered differently, a branch would quietly switch meaning.

In the file-pattern loop, bNameMatch and bPathMatch are both computed, but only the name match feeds bFound. The comment even admits that the path match goes unused. Regex.IsMatch has no side effects, so I can drop both locals and test RegexName.IsMatch(filename) directly. Matching stays on the file name only. I will reword the comment to say that plainly instead of describing a dead variable. The sibling matcher in the other filtering file has the same unused blRetFilePath, and I will remove it there too.

The extracted-archive bookkeeping casts alExtractedFilez[c] to string before adding it to UnCompressedFilepaths. Dropping that cast only compiles if alExtractedFilez is already a typed string collection, so the compiler will tell me if it is still an ArrayList. The comment there says the three lists must always be appended together, and I leave that order alone. Elsewhere I clean up similar noise: a redundant as-cast on SearchFilePatterns, an unused strSearchString, an unused counter in the PDF export loop, and single-letter names in the binary-detection reader and the argument-file parser. In the other filtering file the literals become FileListHelper.eDateOlderType members, because it sits outside the class that declares the enum.

Some edge cases stay as they are. Any combo index outside 0 to 5 still falls through every branch and leaves that criterion unapplied. In the older-than path, dtCrit still starts from DateTime.Now if no unit matches. The inclusive and exclusive boundary comparisons, with their CompareTo signs and the negations in the "not" variants, are left exactly as written. This is a rename of the conditions, not a fix to the date logic.

A test should pin the mapping itself: each eDateOlderType and eTimeType member should equal its expected integer from 0 to 5. Beyond that, a small table of files with known write, creation and access times, run through every cmbFileDate value under both between-dates and older-than, should give the same accept or reject results for files and for directories. A pattern test should confirm that a regex matching only a directory segment of the full path does not select the file, so that name-only matching stays in place.